The background-check request entity and other entities in the People area still initialize their integer fields by calling `NullUtil.Int()` as a method. The null-integer helper is now meant to be read as a plain value. The entities should follow that form so they build and fresh objects keep the same "not set" default.

In this class, `_processorRequestID`, `_individualID`, `_retryCount` and `_processorAccountID` all start as the result of calling `NullUtil.Int()`. Beside them, `_requestDate` already reads `NullUtil.DateTimeNull` as a member without a call. The string fields still call `NullUtil.String()`. I'll make the four integer initializers read `NullUtil.Int` as a value. I'll leave the string and date initializers alone, because the other entities I'm touching also keep `NullUtil.String()` and `NullUtil.Bool()` as calls.

Some newer entity classes start their ids with `NullUtil.IntNull` instead. I could switch to that, but I don't yet know that `Int` and `IntNull` hold the same sentinel. That still needs a look before anyone merges them. Keeping the `Int` name means `NullUtil.IsNull` checks and persistence code that compare against this default should behave as before.

The same rewrite has to reach every other caller of `NullUtil.Int()`. That includes the processor account entity, the Gifted entities and the MassEmail entities. A search should catch any stragglers.

A test should construct a fresh instance and check that its id and retry fields report null through `NullUtil.IsNull`.